When a new device is saved on the device edit page, the code that sends the browser to that device's details page sits inside the save logic's error handling. That arrangement is fragile and hard to follow. The redirect should happen only after the save succeeds, and it should stay clear of the code that reports save errors to the user.

Today btnSave_Click declares `created` inside the try block. When a new device is created and its fields set, it calls Response.Redirect from inside that same try. Response.Redirect ends the request by throwing ThreadAbortException. So there is a dedicated catch that rethrows it, placed ahead of the general catch( Exception ) that turns failures into a CustomValidator1 message. Without that guard, the redirect would show up as a validation error. The redirect's correctness depends on catch ordering, which is easy to break.

I'm moving `created` out of the try and the redirect after it. The general catch sets the validator message, marks it invalid and returns, so the redirect runs only on success and the ThreadAbortException catch can go. I'm not using Redirect's endResponse=false overload, because the rest of the handler would keep running. A test should check two things: a failed Device.Create or setter shows the error and does not redirect, and a successful create redirects to DeviceDetails.aspx with the URL-encoded name. Editing an existing device should still stay on the page.